The PlateType attribute audit overrides refer to the What enum through the partially qualified name Common.Enums.What. Inside the project's namespaces, that name can resolve to the wrong place or become ambiguous and break the build. The audit "What" descriptions must resolve unambiguously, with no change in behaviour.

GetUpdatedState, GetAddedState and GetDeletedState each return an AttributeAuditDetails whose What is the description of an enum member. The members are PlateTypeAttributeValueEdited, PlateTypeUsingAttribute and PlateTypeAttDeleted, all written as Common.Enums.What. The file sits inside Namespace PlateType, and VB resolves a partial name by walking out through the enclosing namespaces. If any of them, or an imported one, has its own Common, the reference binds to that or becomes ambiguous. The same qualification is needed for the InfoProfile audit overrides and for Model.EF and Model references in the Sample and Attribute classes, so this is probably one sweep across the layer.

The other option is an import alias, but rooting each reference at Global.RnD.Common.Enums.What is explicit and matches how the neighbouring files are being written. The enum members and GetDescription calls stay as they are, so the audit text must not change. The build succeeding is the main check. A test could confirm that each of the three states still returns the expected description.